When a tool run reports problems on the UI thread, the Problems panel refreshes only after a deferred dispatcher hop. By then the run has already written its own summary, so the panel and that summary fall out of order. The panel should update immediately when notified on the UI thread.

Today the ProblemsChanged handler always calls DispatcherQueue.TryEnqueue(Refresh), even when it is raised on the UI thread. That defers the rebuild of _rows. RunAsync probably raises the event from the UI thread and then goes straight on to write the tool's summary, so the queued refresh lands after the summary. I want the handler to check DispatcherQueue.HasThreadAccess. If it has access, Refresh runs synchronously. Otherwise it still enqueues, because _rows is bound to the ListView and must not be touched off-thread. I also update the comment so it explains both paths.

I rejected making RunAsync await the refresh, since that would couple the model to the panel. Other places that raise ProblemsChanged need a look to confirm that a synchronous Refresh on the UI thread cannot re-enter something mid-update. A test should pin down that, when the event is raised on the UI thread, the rows are updated before control returns to the caller, and that off-thread raises still marshal to the dispatcher.